The band-power table builder can index past the end of the pass/fail list. It checks the power and limit lists against the row count, but not the pass/fail list. If that list arrives shorter, the update should leave the table unchanged rather than fail. The sibling measurements need the same fix.

Right now the table update works out RBWNum as the span in whole MHz, truncated. It returns early only when RBWNum is larger than the length of m_BandPower or m_LimitBandPower. The loop then reads m_BandPowerLimitTest at the same index, and a comment only notes that this list "must" hold at least RBWNum entries. Nothing enforces that. When results arrive partially, or the pass/fail list is shorter than the others, the loop indexes past the end of the array. The fix that fits the existing style is a third condition in the same early-return guard, so all three lists are treated the same way. I prefer that to clamping the loop to the shortest list, because the code already chooses to leave the table untouched rather than show a partial one. The now-misleading comment also needs rewording.

The IBSP and ACP measurements build their tables the same way and have the same gap. Their guards get the matching check, and their comments get the matching update. A test should feed a pass/fail list with fewer entries than the row count while the power and limit lists are long enough. It should confirm the method returns without throwing and leaves the table unchanged. It should also confirm that a pass/fail list exactly RBWNum long still fills every row.